When the used mailbox size is reported in KB, the "Free Space" tile shows a value about 1024 times too small. This happens for both the 20 GB and the 2 GB capacity cases. The tile should show the real remaining space in GB, so users can trust it.

In the "KB" branch of both capacity cases, the code works out FreeSpace in kilobytes. It subtracts UsedSpaceValue from the limit, which is 20 * 1048576 in one case and 2 * 1048576 in the other. It then divides that result by 1048576 * 1024 and labels it "(GB)". A kilobyte count needs only one division by 1048576 to become gigabytes. The extra factor of 1024 turns the figure into terabytes, so a nearly empty 20 GB mailbox shows close to 0.02 instead of close to 20. FreeSpace is a float, so the division stays fractional and "{0:f2}" still gives two decimals in the 20 GB case.

The fix is to use the same 1048576 divisor that the limit already uses. That keeps the limit and the conversion consistent instead of adding a separate constant. The "MB" branches probably need a look to confirm their divisors match their units.

A test should pin down the conversion for each capacity:
- 1048576 KB used against the 20 GB limit should display 19.00 (GB).
- The same usage against the 2 GB limit should display 1 (GB).